The shipyard screen picks which ship to sell with bare numbers: 0 for galleon, 1 for fleut, 2 for caravel, 3 for barque. The same numbers are typed once where each ship's trade mode is selected and again in BuyShip's switch, and only comments tie them together. If either side gets a wrong digit, the player pays for one ship and receives another, and nothing flags the mistake. I want these ship selections written with readable names, as the goods trade screen is getting, and with no change to which ship each button buys.

Right now `GalleonTradeMode`, `FleutTradeMode`, `CaravelTradeMode` and `BarqueTradeMode` each set `tradeState` to a literal: 0, 1, 2 and 3. `BuyShip` then switches on that byte and calls `ChangePlayerShipToGalleon`, `ChangePlayerShipToFleut`, `ChangePlayerShipToCaravel` or `ChangePlayerShipToBarque`. The comments there ("tradeState must match the case numbers in BuyShip") show how fragile this is. Correctness depends on two sets of digits in different methods staying in step, and the code gives no help with that.

I will add a `Constants.ShipyardStates` enum with members Galleon, Fleut, Caravel and Barque. Their values must be 0, 1, 2 and 3 so that the existing mapping stays the same. Then I will use `(byte)Constants.ShipyardStates.X` both where the state is set and in the case labels. A cast of an enum member to byte is a constant expression, so it can be used as a case label. The goods trade code is moving to `(byte)Constants.TradeStates.X` in the same way, so this keeps the two screens consistent.

I thought about changing `tradeState` itself to the enum type. That would be cleaner, but `tradeState` is a byte and may be read or written elsewhere, so retyping it means checking every use. I'm keeping the byte and casting, which makes this a pure renaming with the same runtime values. The comments that still mention "tradeState 2" and similar numbers stay true only if the enum values match. I should update them to refer to the names, or at least check them against the enum.

Nothing else about `BuyShip` changes. Any value outside the four members still hits no case, and the price is still charged afterwards. That is not touched here and deserves its own look. A test should set each trade mode in turn, call `BuyShip`, and check that `MainDatabase.PlayerShip.shipType` becomes the expected ship. It should also assert the numeric values of the four enum members, so that reordering the enum cannot silently change what each button buys.